Several tests repeat the same loop that shoots every active enemy in a given body part. The close-unless-already-quit logic for the app is also duplicated between the test harness and the command-line program. Each behaviour should be written once, so tests read more clearly and the two closing paths cannot drift apart.

In LevelTests, and in RuleTests too, a test that needs every enemy down iterates over p.Enemies () and calls p.Shoot (enemy, part) for each one. Only the part changes between tests, "Body" or "Head". I plan to give Play a single call that takes the part and runs that loop, then replace the loops in each test with it. Enemies () is read once when the loop starts, as it is now. So if shooting one enemy makes others appear, the behaviour stays the same and they are not picked up. The waits and assertions after the loop do not change, so the existing tests should pass as they are.

The shutdown duplication works the same way. Play.Launch and Program each check !game.Quit before calling EngineHost.Close. That check belongs on Game as a close method. Launch can then call game?.Close () so it still copes with there being no game yet. Program calls it after its input ends. Once it does, Program no longer needs its UnityEngine import.